Saving a profile breaks the config file when a string value, a key that has to be quoted, or a quoted provider name contains a character outside the Basic Multilingual Plane, such as an emoji. The file that gets written cannot be read back as TOML, so the saved profile stops loading. Every string the profile writer emits should be valid TOML and should read back as the same text. Other characters, including quotes, backslashes and control characters, must keep round-tripping as they do now.

Right now `Scalar`, `Key` and `EnsureProviderSection` all quote text with `JsonSerializer.Serialize`. The doc comment assumes JSON string escaping is also a valid TOML basic string. For characters beyond the BMP that is false. The default JSON encoder writes them as a surrogate pair of `\uXXXX` escapes, and TOML only accepts `\u` and `\U` escapes of Unicode scalar values, so a lone surrogate escape is rejected. The same problem hits a string value, a quoted key, and the `[model_providers."…"]` header built when `quoteProvider` is set.

I could keep `JsonSerializer` and give it a relaxed encoder, or write my own escaper. Either way I would still be relying on JSON rules lining up with TOML rules, or keeping a second escaping routine in sync by hand. The file already uses Tomlyn to parse, and Tomlyn has `TomlFormatHelper.ToString(string, TomlPropertyDisplayKind)`, so I will use that with `TomlPropertyDisplayKind.Default` at all three call sites. The reader and writer then share one set of escaping rules. That needs `using Tomlyn.Helpers`. I should confirm that `Default` gives a double-quoted basic string and never a literal or multi-line form, because both the key position and the section header need a single-line quoted key. The doc comment on `Scalar` also has to change, since its claim about JSON escaping is what caused this.

Tests should write an emoji value through `SetValue`, parse the result with Tomlyn, and get no diagnostics and the same string back. They should do the same for a key with non-ASCII characters, for an empty key, which `Key` always quotes, and for a provider header written with `quoteProvider`. Strings with embedded quotes, backslashes, newlines and control characters should also round-trip, to show the new escaping does not break what already worked.